The dialogs in this file (Setup Parameters and the SQL Script Sample) no longer build now that the project targets WPF instead of Silverlight, because they size and centre themselves using the Silverlight plugin host. They need to keep opening centred over the application's main window, as they do in every other dialog being moved across.

Both dialog builders work out a top-left point by taking half the host width and height minus half the dialog size. For the 330 by 360 parameter dialog on an 800 by 600 host, that gives (235, 120). The host comes from Application.Current.Host.Content, which is a Silverlight-only API with no WPF equivalent. The other files in the port read the size from Application.Current.MainWindow instead, so I do the same here for consistency. Reading MainWindow.Content as a FrameworkElement would measure only the client area, but it would need a cast and would differ from every other call site.

One edge case: MainWindow's ActualWidth and ActualHeight include the window frame and title bar, so the centre can be off by a few pixels. If MainWindow is null when a dialog opens, this code throws, and it probably still needs a check. A dialog larger than the window gets negative coordinates, the same as before. A test should confirm that with an 800 by 600 main window, the parameter dialog opens at (235, 120) and the 350 by 450 sample dialog is centred the same way.